When the reading list changes, the graph's selected readings should be trimmed to those still present, keeping their order. Today the selection comes out empty or wrong, so graphs lose their chosen readings whenever the list updates. The selection should survive intact.

ReadingsListUpdated builds `untrimmed` as a lazy Where over this.readings and hands it to SetReadings. SetReadings first calls this.readings.Clear() and then AddRange(readings). The query is only enumerated inside AddRange, after the Clear, so it reads an empty list and the selection is lost. Depending on how AddRange enumerates a source that is the same list, it might even hit a modified-collection problem, but at the least the result is empty. The existing comment in SetReadings already admits that ReadingsListUpdated passes such a query.

I could change SetReadings to copy its argument before clearing, but I'd rather keep it simple and make the caller materialize with ToList(). Then the contract is stated once in both comments: callers pass a copy. Other callers of SetReadings probably need a look to make sure none passes a lazy view of this.readings. A test should set a selection, call ReadingsListUpdated with a list that drops one reading, and check that the rest remain in their original order. It should also check that an empty selection stays empty.